In ImageButton's static setup, the default value for the ImageStrokeThickness dependency property has a redundant double cast on a literal that is already a double. It adds noise next to cleanly written neighbouring registrations. Tidy it up without changing behaviour.

ImageStrokeThicknessProperty is registered with typeof(double) and a PropertyMetadata default of (double)0.0. The literal 0.0 is already a double in C#, so the cast does nothing. The boxed default that PropertyMetadata receives is a System.Double either way. That matters, because WPF checks at registration that the default's type matches the property type. A bare 0 would box as an int and fail that check. So the fix is to drop the cast and keep the 0.0 literal, not to write 0.

The behaviour stays the same: the default is still zero, which matches the comment about StrokeImage defaulting to false. The other registrations next to it, such as FillImage and StrokeImage, already pass plain literals. No callers change. A test could simply read ImageStrokeThicknessProperty's default metadata and check that it is a double equal to 0.0. Registration throwing at type load would also show up in any existing test that builds an ImageButton.